The view model is full of dispatcher calls written as DispatcherService.Invoke((Action)(() => { ... })). The explicit cast and the extra parentheses add noise to every UI-thread hop: message boxes, list additions, progress and counter updates. This makes an already long file harder to read and review. A nearby view model has a similar problem with throwaway names such as x, x1, aa and bb in its post-edit loop. I want these spots to read cleanly, with no change in behaviour. Every call should still marshal to the UI thread and run the same code.

This view model switches to the UI thread in many places. It does so when it shows a message box after saving to the desktop, when a save or load fails, and when it adds accounts to backWorkList or posts to postList. It also does so when it removes and renumbers entries, updates the progress bar colours in WorkProgressControl, sets workLogText in WorkLogModify, and moves the postWaitStateNum, postOkStateNum and postFailedStateNum counters between states. Every one of these calls wraps a lambda in an explicit (Action) cast inside an extra pair of parentheses. The bodies are ordinary statement blocks that return nothing.

The cast is probably left over from when Invoke only took a general Delegate, which forces the caller to name a concrete delegate type. Before I remove it, I want to check the overloads that DispatcherService.Invoke exposes. If it accepts an Action, a block-bodied lambda with no return value converts to Action on its own. If there is also a Func<T> overload, a block body with no return statement cannot bind to it, so overload resolution should still pick Action without ambiguity. If the only overload takes a Delegate, dropping the cast will not compile, and I will have to add or use an Action overload first. I won't assume either case until I have checked.

I considered a small local helper such as a RunOnUi method. That would hide the dispatcher behind another name and add an indirection for no real gain. Simply dropping the cast keeps every call site recognisable as the same DispatcherService.Invoke call, so readers know it is a synchronous marshal. The lambda bodies stay exactly as they are. That includes the comments explaining the counter arithmetic, such as "on stop, every post still waiting counts as failed", and the note that the empty-list check looks at the whole list. The change should stay purely syntactic.

The main thing to watch is that nothing about timing changes. The same method is called, so the calls stay as synchronous or asynchronous as they are now. The background threads, such as the save thread and the file thread marked STA, keep handing work to the UI thread in the same order. The closures capture the same variables, such as workAccount, parsePost and e inside the catch block, in the same way. One risk is a mechanical slip while editing, such as a misplaced closing brace at the end of a long block. Examples are the delete handler that renumbers backWorkList idx values, and the band-list block that sets selectAccount. I will be careful with those closers.

Alongside this, I will tidy the post-edit handler in the other view model. There, foreach (var x in _postWorkViewModel.postList) and the inner loop over workList use x, x1, aa and bb. Renaming these to post, workAccount, postIdx and labelIdx makes the label-matching logic readable. The logic compares the idx part of each "idx : title" label, rewrites the label, and keeps displayContent pointing at it when it was the chosen one. Only the names change. The first-match behaviour, the comparisons and the label format stay identical.

A test can't see syntax, so the checks are that the solution builds with no new overload warnings, and that behaviour is unchanged. A useful regression check loads posts from a folder and confirms they appear in postList. It then runs a small batch and confirms the wait, OK and failed counters move exactly as before. In the edit dialog, editing a post whose idx matches a work label should update that label and keep it selected.